Several battle-rule tests check outcomes such as scores, level progress and button state, but they still pass when the game logs errors while they run. A test should also fail if anything errored during the scenario, so that hidden faults behind correct-looking results get caught.

The tests in BattleRulesTests drive the game through Play (Play.Do, Play.Battle, Play.Launch) and assert on outcomes: the tuple from End, Repository.GetLevelInfo(2).IsPerfect, Repository.GetMaxLevel(Race.People), button.interactable. None of them checks whether the host logged an error along the way. An exception in an update loop or a missing reference can be logged while the asserted values still come out right, so a real fault goes unnoticed. Play already gives the tests a shared entry point, so the natural fix is to end each scenario with a call to Play.NoErrors() after the last assertion.

Putting the call at the end, not inside each step, covers everything the scenario triggered, including the "wait 4" in the disabled-button test. I'm making the same closing check in ControlsTests and in the MenuTests quit test, where it belongs inside the try, before the finally resets Application.IsQuitRequested. I still need to confirm that Play.NoErrors fails on logged errors, and that the captured error list is cleared between tests, so one test's errors don't spill into the next.